The barcode dialog hands back the chosen barcode type in a public field called sizeString, even though the value is a barcode type, not a size. Anyone reading or calling the dialog is misled. The field should be renamed to say what it holds, without changing how barcodes are added or edited.

AddBarcode keeps three public fields that callers read after ShowDialog: labelString, sizeString and angle. sizeString holds the barcode type: the constructor sets it from its type parameter, and pressing OK sets it from comboBox1.SelectedItem. The class summary even has to say "sizeString (the type)". The name was probably borrowed from the text dialog, where it really is a size. Here it only confuses. I'll rename the field to barcodeType and update the summary, the constructor assignment and the OK handler. The comma check that returns early and the Cancel behaviour stay as they are.

Because the field is public, every caller has to change with it. The main form reads it in three places: the edit path that rebuilds the highlighted line, and the two places that create a new barcode. Each of these calls .Trim() on it and stores the result in its own local sizeString. I'll leave that local alone, since it is shared with the other item types. A build is the real check that no reference is missed. A quick test should confirm that the type chosen in the dialog still ends up in the saved line.